UPnP discovery is misbehaving in three ways. When an AddSink message arrives while a RemoveAndAddSink call is still finishing, the camera's UPnP state is overwritten before the code waits for it to reach NotDetected, so that wait does not see the state it is meant to watch. Responses from routers and gateways (WANConnectionDevice, InternetGatewayDevice, WANDevice) are not recognised and surface as scanning errors. And when a default-password device rejects a new software password, the caller is told the device is not a default-password device. Each case should be reported and handled correctly.

In the AddSink handler, the camera's state is set to AddSinkReceived right after the early-return checks and before the block that waits for a concurrent RemoveAndAddSink to finish. That wait is about the state reaching NotDetected, and the timeout message logs cam.UPnPState. Writing AddSinkReceived first means the wait is probably watching a value this thread just wrote rather than what the other thread leaves behind, and the log would report the wrong state. The assignment belongs after the wait, right before cam.UPnPDetected_Set(). The comment about doing this for all states that move to DetectedAndReady still applies, so it moves with the assignment. I need to check that nothing inside the wait depends on the state already being AddSinkReceived.

The branches meant to ignore router devices compare DeviceUDN against strings like "urn:schemas-upnp-org:device:WANDevice:". These strings end in a colon, so they are type prefixes that a version number follows. A UDN is a device identifier, not a type, so an exact whole-string match against these prefixes probably never succeeds. That is why these devices fall through and later show up as scanning errors. The fix compares DeviceType, not DeviceUDN, and only over the prefix, using the overload of string.Compare that takes offsets and a length equal to the prefix's Length. It stays case-insensitive and uses the invariant culture. I prefer this to StartsWith because it mirrors the existing Compare calls. If DeviceType is shorter than the prefix, the compare just returns non-zero. The WANDevice comment says its message arrives with empty parameters, so I still need to confirm DeviceType is filled in for it. If it is not, that branch will still not match.

In ConfigureDeviceWithNewSoftwarePassword, the failure path logs that setting the new password failed, yet it returns NotADefaultSoftwarePasswordDevice. That is misleading. By this point the device was treated as a default-password device, and the return should be IsDefaultPasswordDeviceButFailedToChangePassword. That enum member is not new, but I need to check that callers handle it and do not, for example, quietly skip the device as they would for a non-default one.

Tests should check three things. An AddSink that arrives while RemoveAndAddSink is still pending must wait on the real prior state and end at AddSinkReceived. Device types with version suffixes, such as WANDevice:1 or InternetGatewayDevice:1 in mixed case, must hit the ignore branches. A failed password change must return the failed-change result, not the not-default result.